In the photo viewer, the praise count next to a photo is display-only: tapping it does nothing, so a player cannot praise a photo from there. Tapping the praise count should praise the photo. The praise should be counted on the media server, and the viewer should then show the new count. This brings praising in line with comments, which already open when tapped.

Today PhotoViewWindow gets the owner name, praise and comment labels and fills them from the MEDIA_INFO it is given. Only the comments label has a click handler, which opens CommentPhotoWindow with mInfo.mediaid. The praise label just shows info.praise. To support praising, I hook a click handler on mPraise that builds a CS_PacketEvaluateMediaReq. It uses PacketID.MEDIA_PROTOCOL / PacketID2.MEDIA_MEDIA_EVALUATE, type EVALUATE_PRAISE, and the photo's mediaid and type, and sends it over the client's TCP channel.

I won't bump the label locally. The server counts the praise and the photo page handles the answer and shows the count in the viewer again, so the displayed number always comes from the server and never drifts. That answer handling lives in the photo page and probably needs its own change there to refresh the open viewer. The class summary should say so.

Repeated taps are not guarded here. What the server does with them still needs a look.

A test should open the viewer on the role's first photo, note its praise, and tap LabPraise. It should then wait until the label reads praise plus one and check that the server's MEDIA_INFO also has praise plus one. To support this, I split the test helper so it can open only the viewer, without also opening the comments.